Reading iOS system properties through sysctlbyname treats the length argument as a 32-bit int, but it is a size_t, which is pointer-sized on 64-bit devices. The length buffer and the value read from it should match the native size, so property strings come back reliably.

GetSystemProperty calls sysctlbyname twice. The first call passes a null buffer so the native side writes the needed length into lengthPtr. The second call fills a buffer of that length, and the result is read with Marshal.PtrToStringAnsi. Right now lengthPtr is allocated with sizeof(int) and read back with Marshal.ReadInt32. The native oldlenp is a size_t*, so on 64-bit iOS the native code writes eight bytes into a four-byte allocation. That overruns the buffer, and the value we get back comes only from the low half.

The fix is to allocate IntPtr.Size bytes for the length and read it with Marshal.ReadIntPtr. IntPtr is pointer-sized, which matches size_t on both 32-bit and 64-bit. Marshal.AllocHGlobal accepts an IntPtr directly, so no cast is needed. I would rather keep the manual marshalling than change the sysctlbyname P/Invoke signature, because that declaration probably has other callers and still needs a look. A test on a 64-bit device should check that a property such as the machine identifier returns a non-empty, correctly terminated string.